The service's AirBridge server wrapper never hears from connected clients. It is started through SetPaperBack with no callbacks attached, and its running and terminated state is read straight off the server object. Client connects, disconnects, text messages and timeouts need to reach the service. Shutdown also needs a reliable way to stop the server so a running instance is not left behind.

Today the start action creates an ABServerClass and calls SetPaperBack(AppId, HeartBeat). No event handlers are attached, so connection, disconnection, text messages and timeouts never reach our handlers. IsRunning and IsTerminated simply pass through abServer.IsRunning and abServer.IsTerminated, which throws if abServer has not been created yet. I want to subscribe OnClientConnected, OnClientDisconnected, OnTextMessage and OnTimeout before starting. Then I register the application with RegisterApplication(AppId, "AirLinkService") and call Start(HeartBeat). The abServer_* handler methods these subscriptions point to still need to exist with matching signatures.

For state, I keep my own isServerRunning flag. It is set after Start returns and cleared after Stop, both inside the action passed to RunAction. This means the flag reflects what we asked for, not what the server reports. IsTerminated becomes "abServer is null". Stop never nulls the field, so after the first start IsTerminated stays false. That needs a look. I also add Dispose, which calls Stop only when a server exists. Whether the class actually declares IDisposable still needs checking. A test should check that IsRunning is false before start, true after Start, and false after Stop. It should also check that Dispose on a never-started instance does not throw.